Battle event announcements raised during a battle, such as the battle objective or the doubled-supply bonus, never reach the HUD's event animation, so players do not see them. The HUD should react to each announced event and show it according to its priority.

Right now BattleEventAnimActivator only finds its battle event object when it starts. It tracks a current priority in m_currentBattleEventPriority, and BattleEventAnnouncer calls its ConsumeBattleEvent. Its OnDestroy is empty. The new BattleEventAnnouncer raises a static onBattleEvent with an event type and a priority: HIGH for the objective and MEDIUM for the supply bonus. The activator has to subscribe to that event when it starts and handle it in an OnBattleEvent method. I also want to keep a reference to the event GameObject in a field, m_battleEventObject, instead of looking it up each time.

The event is static, so it outlives the HUD. I unsubscribe in OnDestroy so that a destroyed activator is not invoked after a scene change. The subscription sits in the same start callback that runs FindBattleEventObject, but outside the condition that guards that lookup. That way the activator always listens. A test should check three things. A higher-priority event should replace a lower one. A lower-priority event should show again after ConsumeBattleEvent. After the activator is destroyed, raising the event should not throw.